The waiting-status field and the per-axis home buttons carry misspelled names: "Pesponse" where "Response" is meant, and "asis" where the neighbouring buttons use "axis". The misspellings appear in the field, the home and end buttons, their click handlers, and the element names the buttons are looked up by. This makes the code hard to search and easy to get wrong when new handlers are added next to correctly named ones. Every one of these names should be spelled correctly and consistently across the project. Behaviour must not change.

The window keeps one field that records which reply it is waiting for. The press handlers for the z1 and z2 jog buttons, the homing and spit clicks, getAllServo, setWaitingStatus, getWaitingStatus and checkTimeOut all read or write it. It is spelled m_waitingPesponseStatus. The enable helpers for the x, y and b axes switch the home buttons btn_motion_asisx_home, btn_motion_asisy_home and btn_motion_asisb_home. Every other control in the same group is spelled "axis", for example btn_motion_axisx_arrowLeft and btn_motion_axisy_repeat. Nothing is broken at runtime. The misspellings just mean a search for "Response" or "axisx_home" misses real uses, and new code written against the correct spelling fails to compile.

I'm treating this as a mechanical rename and nothing more. The field becomes m_waitingResponseStatus. The three home buttons become btn_motion_axisx_home, btn_motion_axisy_home and btn_motion_axisb_home. The click handlers follow: Btn_motion_asisb_home_Click becomes Btn_motion_axisb_home_Click, and the same goes for the y and x home handlers and the three _end_Click handlers. I'm not touching any condition, timeout value, message string or status transition. That keeps the change easy to review: each edit swaps one identifier and changes no logic.

The rename crosses several partial-class files. The reply parser switches on the waiting status and also enables or disables the x and y home buttons when a servo reports on or off. The cleaning click and the home and end handlers check the field too. The setup code wires buttons with Clicked<Button>("btn_motion_asisx_home", ...). That call passes the element name as a string, so the compiler can't catch a mismatch there. Renaming the string without the element name in the markup would build cleanly and fail only when the lookup runs. I'll change the string and the markup name together, and I still need to check the markup for the b axis and for the end buttons. The field declaration and the button declarations also need the new names.

I'll search the whole project for "Pesponse" and "asis" after the edit. The compiler catches any stray C# reference, but it won't catch text in strings, markup or comments. The existing comments already describe the behaviour in neutral terms, so they can stay as they are.

getWaitingStatus returns the field cast to int. Renaming the field doesn't change that value, so any caller that compares the integer sees the same numbers. The public method keeps its name, which is already spelled correctly, so outside callers are unaffected.

For verification, the project should build with no remaining reference to the old names. Each home and end button should still be found by name at startup and should fire its renamed handler. Turning a servo on or off should still enable or disable the matching home button. A quick check that getWaitingStatus reports the same values during a jog, a homing and a timeout reset would confirm that the state handling is untouched.